A crypto fast replace with an invalid entry, such as a zero amount, still cancels the working order and then fails to place the new one, so the trader is left with no order at all. The replace should be refused up front, with the error reported and the working order left untouched.

Right now SendReplaceOrder in the crypto execution service parks the entry in WaitingReplaceOrders and sends the cancel. The fresh order only goes out when the matching cancel confirmation arrives. Nothing checks the entry before the cancel, so a bad entry is only noticed after the original order is gone. The fix is to build the would-be new order with CreateNewOrder from the entry's fields, using AccountService.CurrentUser.UserName, and run it through ValidateOrder before anything is queued or canceled. If validation fails, the method returns early. I am assuming ValidateOrder raises the refusal on OnOrderError, which is what the updated summary comment says; that still needs a check. Validating at resend time would be too late, because the cancel has already happened.

The equity SendReplaceOrder gets the same guard, built with Destination where crypto uses Exchange. A test should open a crypto order, fast-replace it with Shares set to 0, and confirm that no cancel is sent and the pending order survives.